Saving a stack of block references and loading it back reverses the stack: whatever was on top comes back at the bottom. The parent chain must round-trip with its order intact, because code that walks the stack from the top sees the wrong nesting order after a reload.

GetListString joins the IDs by enumerating the Stack, which yields items from the top down, so the string lists the top first. GetBlockRefStackForList splits that string and pushes each ID in list order, which leaves the last ID, the original bottom, on top. The comments even admit that reading back flips the order. A stack that is saved and loaded therefore comes back inverted.

I could instead change GetListString to write IDs bottom first, for example by reversing before joining. But strings already saved in the top-first format would then load wrong, so I keep the written format as it is and fix the reader. I add Reverse() to the parsed ID sequence before pushing, which puts the first listed ID on top. I also update both comments to match. Empty entries are still dropped, and an empty string still gives an empty stack. A test should build a stack with at least three distinct block references, turn it into a string, read it back, and check that the order is the same from top to bottom.